The diagnostics users see are terse fragments that don't explain the problem. A wire whose mapped channels differ in size says only "Mapping dimension mismatch", and an alias whose linked channel is gone says only "Invalid linked channel", without naming the alias. Both should be full sentences a user can act on, and the alias message should name the offending alias.

Today the wire checker reports "Mapping dimension mismatch" when source and destination channels differ in size. The alias validation reports "Invalid linked channel" once the user channel an alias points at is removed. Neither reads as a sentence, and the alias one never says which alias is broken, which matters when a system definition has many. I'm rewording them as "The source and destination channels have different dimensions." and "The channel linked to the alias Fast does not exist.", the latter built from the alias's name. The message sources live elsewhere and still need a look, probably in resource strings, where the alias text has to take the name as a format argument.

The tests compare exact text, so they change with the wording. The vector-segmentation test asserts the wire message with Assert.Contains. The alias test asserts it with Assert.Single over error-severity messages. The alias assertion should pin the full text including the name "Fast", so it proves the name is substituted. The same cleanup fixes the context menu label "Configure in system explorer" to "Configure in System Explorer", and that test changes too.